In test mode, the special-ring counts end up at 2 on every launch, because test mode wipes prefs and each launch then counts as a first one. Test mode should keep its 50 of each special ring so testers can use them freely.

Right now GameManager.Start checks kPrefFirstOpenGame. If it is unset, Start grants 35 rings and writes 2 into each of the destroyer, extra, manipulater and trap ring prefs. The test comment says test mode wipes the prefs, so in test mode this first-launch branch runs every time. The existing test expects a special-ring count of "2" after a test-mode launch. The task also speaks of 50 being set; I should confirm that in Awake. If it holds, the first-launch block simply overwrites that 50 with 2.

The simplest fix is to guard only the four special-ring writes with !Test. The 35-ring grant and the flag set stay as they are, so ring text still reads "35". I'll update the Start comment to mention test mode. In the test, the test-mode launch should now show "50" for the destroyer count, while ring text stays "35" and the total game counter stays 1. The normal launch before it should still show "1" destroyer rings and a counter of 2.